The left and right end anchorage code for beam bars still reads the bar's position through its old row property. Across the module, the bar objects and the setup calls they feed have moved to a different set of names and signatures, so this file no longer lines up with them. Wherever that property is read, it either fails to build or risks feeding the wrong value into the anchorage and hook calculations. Anchorage offsets, hook counts and side-bar bend directions need to come from the bar's current ordinal again, with results matching what users got before.

Both end handlers in this file use the bar's ordinal in three places. First, outside the 左腰筋 case, the anchorage line is pulled inward by (ordinal − 1) steps plus laeBao. The step is ContractionAllowance for 上部筋 and ZoomStep for everything else. Second, ordinal − 1 goes into CalcWanGou as the layer argument, and that call decides KongShu and so whether a hook is made at all. Third, for 左腰筋, an odd ordinal gets a plane normal along +Z and an even one gets (0, 0, -1). The bar is then marked end-anchored on the left handler and start-anchored on the right. Right now every one of these reads f.Row.

The cause is outside this file. The bar model and the helper calls around it have been renamed together. Nearby code already passes view.BeamType where it used to pass view.Grade, and it reads Level and Profile on strands. The ordinal here is now exposed as f.Number. f.Row probably no longer exists, or no longer means the same thing. In either case, keeping it is wrong.

I could add a shim that keeps Row and forwards it to Number, which would leave this file alone. I don't want two names for one value on the bar type, because the rest of the module is already being moved to the new names rather than shimmed. So I'll switch each read to f.Number and change nothing else. The arithmetic stays the same: the −1 offsets, the choice between ContractionAllowance and ZoomStep by pianJin, the laeBao term, and the `% 2 == 1` parity test. Only the source of the integer changes. The CalcWanGou calls here already take PillarData.view.BeamType and the twist flag, so their argument lists need no change beyond this.

There are edge cases to keep in mind. The formulas assume Number is 1-based, just as Row was. If it turned out to be 0-based, the first layer would be offset by a negative step and the layer index passed to CalcWanGou would be −1. I still need to confirm Number's base on the bar type. Parity matters just as much for 左腰筋: if the base were off by one, every waist bar would flip its bend direction. The two handlers also have to stay symmetric, so I'll check that both the left (ELine) and right (SLine) paths get the same edit. I'll also search the rest of the project for any other reads of Row on these bar objects.

A test should build a multi-layer top bar and check that layer 1's anchorage point is pulled in by exactly laeBao. Each later layer should add one more ContractionAllowance, and a non-top bar should use ZoomStep instead. For 左腰筋 bars numbered 1 and 2, the test should check that the plane normals are +Z and −Z. It should also check that the right anchored flag is set on each side. The hook count from CalcWanGou should match the values produced before the rename.